When a list is reached from a URL whose pageIndex or selectedIndex has more than one digit, the grid's select links come out wrong. Only part of the old index gets replaced, so they carry leftover digits and point at the wrong page or row. The links should carry exactly the right indexes.

In the page code-behind, each row's hlkSelect link is built by rewriting the current URL. The regex for selectedIndex is "selectedIndex=.+?", and the lazy ".+?" matches only one character after the equals sign. A URL carrying selectedIndex=12 therefore becomes selectedIndex=<new>2, with the trailing digit left behind. The pageIndex rewrite, which runs when PageBar.PageIndex is 0, has the same flaw. I will match up to the next "&" with "[^&]*" in both patterns. That replaces the whole value whether it has one digit or several, and whether or not another parameter follows. I also need to fix the comment, which currently explains the one-character behaviour.

The test should load Default.aspx with MenuID=RPID01, pageIndex=12 and selectedIndex=12, then click btnList. It should assert that GridView1_ctl03_hlkSelect_1 links to MenuID=RPID01&amp;pageIndex=0&amp;selectedIndex=1. That checks both rewrites together and confirms no stray "2" is left from either index.